Every culture check in the app calls ToString() on CultureInfo.CurrentUICulture.Name, which is already a string. The extra call is noise and static analysers flag it. The checks should read cleanly across the views and startup code, and language behaviour must not change.

In UILanguangeSettings, the code compares CultureInfo.CurrentUICulture.Name.ToString() against "ru-RU" and "es-ES". For those cultures it widens puanbtn and puanfrm by 50 and btnlayout by 100, and the scroll clamp in Button_Clicked depends on that width. Name is a string, so ToString() just returns the same value. Removing the call keeps the comparison identical: an ordinal, exact match on the full culture name. Regional variants such as "es-MX" still won't match. I'm not switching to a case-insensitive comparison or a language-prefix match, because that would change which devices get the wider layout.

The same pattern appears in other views and in the startup language fallback. It also appears where Name.Split('-')[0] builds image names and the slider language code. All of these should be cleaned together so the codebase stays consistent. This isn't a behaviour change, so tests only need to confirm that layout widths and image sources still come out the same for ru-RU, es-ES, en-GB and an unsupported culture.